On a fresh save, stage mode does not reliably let the player start the first stage of the first map, because map 1 and stage 1-1 are never marked unlocked. The map-lock save keys also need to line up with the zero-based map index. The first map should be open from the first launch, and unlocking a later map, including for 200 gems, should behave consistently.

Right now `UnlockScene(Id)` writes `"Scene"+Id+"Lock"` and the `Id_1_State` star key. `CheckUnlockTerm(Id)` reads `"Scene"+(Id+1)+"Lock"`. So unlocking map n only satisfies the check for index n-1, and the key names run one ahead of the index the check is given. Nothing ever unlocks map 1 or sets `1_1_State`. On a new save, stage mode therefore relies on defaults for the first map and its first stage. I want each key named after the index that is checked. `CheckUnlockTerm` will read `"Scene"+Id+"Lock"` and `UnlockScene` will write `"Scene"+(Id-1)+"Lock"`, which keeps the same pairing of unlock call and check. I will also call `UnlockScene(1)` in `Start` so map 1 and stage 1-1 are always open. The call is idempotent, so repeating it on every launch is harmless.

There are two edge cases. Saves written under the old key names will no longer match, so a previously unlocked map could appear locked again. Any other code that reads or writes the `Scene…Lock` keys directly probably needs the same shift, and I still need to check for it. Tests should pin down that stage mode on a fresh boot starts at map 1 with "1-1". They should also cover that the next map unlocks with 250 gems (leaving 50) and stays locked with 150 gems, which remain unspent.